Several test classes each carry their own copy of the same helpers for reading a panel's search tabs and for starting a panel joined to the fake IRC server. Every panel config also repeats "searchhistorynumber=10". This duplication should live in one shared place, so fixtures stay consistent and are easier to change.

At present DownloadTests, SonglistTests and SearchTests each define Tabs, which reads the panel's private Search_Array through GetPrivate. Each also has a StartJoined that starts a panel on Server.Port with a normal search method, calls Server.Register and pumps until Button_Search is enabled. The copies differ only a little: SearchTests writes "search_method=Normal", the others write "normal", and DownloadTests goes through its own Start. CSETests and the history test also add "searchhistorynumber=10" to their configs. I plan to delete the local copies and have these classes use single shared versions of Tabs and StartJoined, probably placed next to StartPanel. The "searchhistorynumber=10" value would then go into the profile that StartPanel writes, so each test no longer has to pass it.

A few things need checking. The shared StartJoined has to use one spelling of the search method, so I need to confirm the config reader ignores case before I collapse "Normal" and "normal" together. DownloadTests keeps Start, now without the history number, and its tests should still reach StartJoined through the shared helper. HistoryKeepsTheChosenNumberOfEntriesAndClearEmptiesIt still sets searchhistory=e,d,c,b,a and picks index 3 on ComboBox_searchhistorynumber. It should behave the same once the starting value comes from the shared config. The existing tests passing unchanged is the proof that the refactor is sound.